The reload logic in the gun script, in both the first reload coroutine and `Reload2`, uses two local variables named `Fark` and `Farx`. These names say nothing about what they hold, so anyone reading or tuning reload behaviour has to work out the arithmetic by hand. I would like these locals renamed so that their roles are obvious: the rounds needed to top up the clip, and what remains in reserve after that. The explanatory comment should read the same way. Reload behaviour must not change.

Both reload paths compute the same two values after the reload wait. `Fark` is `GunOptions.ClipAmmo - GunOptions.Ammo`, the number of rounds missing from the clip. `Farx` is `GunOptions.LeftAmmo - Fark`, the reserve left over after filling. When that second value is zero or more, the code subtracts `Fark` from `LeftAmmo` and adds it to `Ammo`. Otherwise it takes the else branch, which the existing comment describes as giving Ammo 22 and LeftAmmo 0 for ClipAmmo 30, Ammo 12 and LeftAmmo 10. The logic is fine. The problem is only that the names are opaque, and the comment has to refer to them.

I'll rename `Fark` to `Needed` and `Farx` to `Spare` in both the first reload method and `Reload2`, and rewrite the comment to use the new names with the same worked example. I considered pulling the duplicated top-up arithmetic into a shared helper, but that changes structure, and the task is readability with zero behaviour change. A pure rename keeps the risk near nil. These are locals declared with `var`, so nothing outside each method can refer to them. I still need to check the else branches of both methods, which I haven't fully read yet, and rename any use of `Fark` or `Farx` there so that nothing is left pointing at a name that no longer exists.

Nothing else should need to change. A test would pin the existing numbers. With 30, 12 and 10, the result should be Ammo 22 and LeftAmmo 0. With enough reserve, the clip should be full and the reserve reduced by exactly the shortfall. The boundary case where `Spare` is exactly 0 must still take the first branch.